SolreLor writes its settings under a registry key called VelriLia, but the product is InfoAsilo. The tool should create and write into SOFTWARE\InfoAsilo so that other InfoAsilo components find the value where they expect it, under the product's own name.

Today the program scans the LocalMachine software subkeys for one whose name compares equal to "VelriLia" using CompareTo. If none is found, it creates that subkey. It then closes the handle, reopens SOFTWARE\VelriLia for writing and stores args[1] under the name args[0]. The need is simply the key name, so I will replace the literal in all three places: the comparison, CreateSubKey and the OpenSubKey path. If the comparison is missed, the program checks one key and writes to another. I'll leave the variable velrilia_exists alone since it's only a local flag. CompareTo stays culture- and case-sensitive, so a key differing only in case still falls through to CreateSubKey, which opens the existing one, as the existing comment explains.

The test that runs SolreLor.exe with "InfoAsilo Sync" and /opt/infoasilo has to change too. It should look for a values.xml whose path contains "infoasilo" instead of "velrilia", and still check that the file holds /opt/infoasilo. Any other code still reading the old key probably needs a look.